Opening an existing record for editing does not reliably return that record's saved data. This affects applications, solutions, application contacts, product specialists, database server instances and virtual machine hosts. The edit form needs every stored field. Database instances must also come back with their databases, and hosts with their IP addresses, hosted machines and related applications. Otherwise a user who saves after a small edit can overwrite good data with blanks. Each of these kinds should load fully for editing and survive an edit-and-save round trip. An unknown id should still give back an empty item.

The access classes all sit on a generic base that provides RetrieveItemForEdit and calls a protected InternalRetrieveItemForEdit hook. Several of them already override the display retrieval to read the stored procedure's result sets and fill child collections. Nothing comparable exists for the edit path. The base hook probably only creates the item, or fills it in a way that doesn't fit these types. An unknown id gives an item whose Id is 0, and I want to keep that. So edit loads for these six kinds come back incomplete. The parts these records own are missing, and for some kinds the scalar fields are missing too.

The fix is to override InternalRetrieveItemForEdit in each class. Four of the overrides start from what the base returns and then fill it from RetrieveItemForEditProcedureName with GetIdParameter(Id), following the table layout that each class's display retrieval already uses. For AccessApplication, table 0 fills the item through its own PopulateProperties. AccessSolutions fills its item from table 0 with DataItemHelper.PopulateProperties. AccessDatabaseInstances fills the instance from table 0 and Databases from table 1. AccessVirtualMachineHosts fills the host from table 0, IPAddresses from table 1 and HostedMachines from table 2. It reads RelatedApplications from the last table rather than a fixed index, because the display path treats the related applications as the final set and I don't want to tie the edit path to an exact table count.

For AccessApplicationContacts and AccessProductSpecialists, the edit type and the display type are the same class, ApplicationContact and ProductSpecialist. There, the simplest correct answer is to delegate to RetrieveItem. A second stored-procedure reader would duplicate it and could drift out of step. I considered a generic base behaviour that maps table 0 for everyone. It wouldn't cover the child collections, and it would change the other access classes I'm not touching, so I'll keep the overrides per class.

Edge cases. An unknown id must still give an item with Id 0 rather than throwing. Four of the overrides start from the base result and populate from tables, so I need to confirm that the population helpers tolerate empty result sets. Nullable fields such as ApplicationGroupId and SupportEndDate must round-trip as values and not come back null. The application item also has to carry SolutionName alongside SolutionId, because the edit form shows the name. I still need to check that each edit stored procedure returns the tables in the order these overrides assume, especially the host procedure's final related-applications set.

The test needs one application with every field set. That means a solution, a group, a CPU type, a contact, a support end date, source control and notes. Editing it must return all of those values. It should then change Notes and Active, call UpdateItem and reload, and check that the group and primary contact survived the save. That is the overwrite-with-blanks failure I care about. It should also assert that RetrieveItemForEdit(-1) gives Id 0.

The same test should cover the other kinds. The solution comes back with its name, source control and notes, and the contact id loads through both the contacts class and the product specialists class. For a database instance, it checks the name, port and server, plus its single database. For a host, it checks the virtualization software name, InstanceType.Production, a single IP address, a single hosted machine that casts to VirtualMachine with the right MachineName, and the linked application's Id. One broad test keeps the shared fixture setup in one place. The tuple comparisons make each failure show which field went wrong.